The range slider behaves wrongly once the pixel direction no longer matches its orientation, that is when IsDirectionReversed is set or a horizontal slider runs RightToLeft. Pressing between the thumbs may not start a range drag. During a drag the wrong thumb can lead and hit the end first, so the span shrinks. Track clicks that should shift or carry the span can move the thumbs apart or the wrong way. Raising MinValue or lowering MaxValue past both thumbs can leave them on different values. The slider should act the same in every orientation, direction and RTL combination.

Right now every place in the mouse code that needs to know which way positions run asks only whether the slider is vertical. The hit test in mouse-down XORs both comparisons with Orientation == Orientation.Vertical, and the range drag picks the leading thumb by checking for Horizontal. Pixel direction actually depends on three things: orientation, IsDirectionReversed, and RightToLeft on a horizontal slider. A reversed horizontal slider, or one in RTL, therefore treats a press between the thumbs as a track click, and while dragging it moves the trailing thumb first, so that thumb gets clamped against the other one.

I want one helper, IsPositionReversed, that combines all three: vertical XOR IsDirectionReversed, then XOR with horizontal-and-RightToLeft. The hit test and the choice of leading thumb both use it. I'm not reusing CheckDirectionReversed for this. That one answers a different question. It gives the sign for keys and steps and, as its comment says, it deliberately leaves out the vertical inversion. Pixel layout needs that inversion.

The track-click paths have their own problem. In range-step mode the span is shifted with DecreaseValue and IncreaseValue in a fixed thumb order. Those helpers probably apply the direction sign on their own, which means the real direction in value space is not the one the fixed order assumes. When the trailing thumb moves first it runs into the other thumb and the span collapses. I'll add a ShiftRange that converts LargeChange to a signed value delta through CheckDirectionReversed and then moves the thumb that leads in value space first: upper when the delta is positive, lower otherwise. In the mode where the clicked thumb jumps and the other one follows, the code already has the exact value delta (new value minus old value). Feeding that to IncreaseValue probably flips it a second time on reversed sliders, so the follower moves the wrong way. Adding the delta straight to UpperValue or LowerValue keeps the width.

MinValue and MaxValue rely on the value setters clamping against each other. The clamping I need to respect is that LowerValue refuses to go above UpperValue. I should check the setters to confirm exactly how they clamp. Under that rule, raising the minimum has to push upper first. Otherwise lower is held at the old upper, which sits below the new minimum, and the two end up apart. Lowering the maximum has to pull lower first, for the mirror reason. Both the order and the comments have to change. The current comments describe the opposite clamp.

The edge cases I'm watching: a new minimum above both thumbs, and a new maximum below both. In each case both thumbs should settle on the bound. A minimum above the current maximum should still collapse to the maximum. A shift near a range end should stop both thumbs without narrowing the span any more than the clamps force. RTL should only matter for horizontal sliders, and the helper only applies it there.

Tests should cover horizontal, horizontal with RightToLeft, horizontal reversed, vertical, and vertical reversed. For each one I want to check that a press between the thumbs starts a range drag, that dragging toward either end keeps the span width until the end is reached, that a range-step track click on either side shifts both values by LargeChange in the correct value direction, and that clicking in follow mode moves the other thumb by the same value delta. Separately, raising MinValue above both values and lowering MaxValue below both should leave LowerValue and UpperValue equal to the bound.